Tests currently fake the program's start on their own, each in its own way. One test flips the designer flag directly, and the benches create their own device providers. As a result, tests don't exercise the real start sequence, and providers can end up duplicated across tests. Tests should share the program's real start, run once per test process.

The unit picker test sets _PackageState.IsDesigner = false by hand, on the assumption that this is all the program's start does before the list gets filled. That assumption is fragile. If the start does more, the test never sees it. It also clashes with the other fixtures. The benches create PV3Provider, PC5Provider and the rest with new, while the start test used to run Program.Start in a separate AppDomain just to avoid meeting those duplicates.

I'm replacing the flag flip with a call to Started.Run(). It runs Program.Start once through a Lazy, and the benches take their providers from DeviceService via Started.Provider<T>(). Every test then sees one start and one instance of each provider, which is why I prefer this over adding more per-test flag setting. Calling the start more than once has to stay harmless. The test should still pin that UnitType.Speed is in the picker's selected items once the start has run. The list-control test needs the same switch.